A project currently has no way to state which folder, under the projects folder, it lives in as the web service sees it. Code that has to locate the project on the service can only reuse the display name. An explicit folder-name value is needed, and it should be set when the project is created from the globals.

Right now cProjecte copies oGlobals.sSimulName into both ProjectName and IDProjecte in the constructor, and only when oGlobals is not Nothing. Any code that needs the project's folder under the projects folder has to borrow one of those two properties. That mixes up meanings: ProjectName is for display and IDProjecte is an identifier, and neither one promises to match the folder name the web service expects. I'm adding a separate public property for the folder name. For now it gets the same sSimulName value, which keeps current behaviour unchanged while giving callers a clearly named value that can later be set independently.

Edge case: when oGlobals is Nothing, the new property stays Nothing, as the other two already do. Callers that build service paths should probably check for that. I still need to find where the service path is built today and switch it over to the new property. A test should confirm that, after construction with globals, the folder property equals sSimulName, and that it is Nothing when there are no globals.